Saving printer settings loses data and ignores where it is told to write. Per-stamp folder name, size code and sheet holder name are not written, and the list of print types with their names is dropped entirely. The output also always goes to the default printer-info file instead of the requested location. Saving and then loading a printer configuration should give back the whole configuration: every stamp with all its fields, and every print entry. It should also work with any target file, so a copy can be written somewhere else.

Right now the save routine builds an XmlDocument with one element per printer. For each stamp it writes the trimming size and a few other fields into a size-info list. It then hands the document to an XmlWriter that is always opened on PathUtility.PrinterInfoFileName. The stamp's FolderName, SizeCode and SheetHolderName never reach the XML. Neither does anything from printerInfo.PrintInfoList. So a saved file is a reduced copy of what was loaded, and any reload after a save loses those values. Writing to the fixed path also means a caller asking for another file silently overwrites the real settings file.

The fix keeps the existing hand-built DOM style. For each stamp I add FolderName, SizeCode and SheetHolderName child elements, placed after the trimming size. After the size-info list I write a PrintInfoList containing one PrintInfo per entry, each with Type and Name. The XmlWriter then opens on the path the caller passes in. I still need to check that Save takes that path as a parameter and that the other call sites pass the default file name. The element names have to match what Load reads, which I still need to confirm. Type is written with ToString, so it comes out as the enum member name, and Load has to parse it the same way. SizeCode likewise comes out as a plain number string. FolderName or SheetHolderName may be null, so I want to see how an empty element round-trips.

The test should load the shipped printer-info file, save it to a temp file, and load that temp file back. It should then check that there is exactly one printer and that the stamp count is intact. It should also check one stamp's folder name, size code and sheet holder name, plus a print entry's type. That pins both the missing fields and the honoured target path.